When a contract reassignment is selected and the user clicks delete, the confirmation prompt reads badly. It ends with "…for Contract Major [Edit reassignment details for selected contract number (major).12345]?" because it echoes the whole edit label, instruction sentence and all. The prompt should show only the selected contract major inside the brackets, so the user can see at a glance which reassignment they are about to remove before confirming. While in this form's code, the file should also stop carrying using directives it does not need, and the rule-change check should compare against the right effective-from field.

The delete handler takes the first selected item from listCORContractReassignments as lvi and builds its MessageBox text by inserting this.labelCORMajor.Text between the brackets. When a row is selected, the setup code sets that label to a fixed instruction sentence with lvi.Text appended. A comment there says the delete prompt shows the whole label. So the prompt repeats the instruction sentence as if it were the contract number. The value the user cares about is the major, which is lvi.Text. The setup code copies the same value into textCORMajor.

I could strip the prefix from the label or read textCORMajor.Text. Both depend on UI state that the user may have edited or that can drift. lvi is already in hand in the delete handler, and its Text is the major itself, so I'll put lvi.Text in the brackets. The comment in the setup block needs trimming too, because the delete prompt will no longer depend on the label. The handler still indexes SelectedItems[0] without checking the count. That stays as it is and probably relies on the button only being reachable with a selection. A test should select a reassignment, click delete, and check that the prompt text holds exactly the major between the brackets and none of the label sentence.

Two smaller cleanups go with this. First, the change-detection condition compares effectiveFrom with r.EffectiveFromPeriod. The rule object probably exposes this value as EffectiveFrom, so the comparison should use that name. I need to confirm the member's name and type on the rule class so the unchanged-data check keeps working. Second, the block of shCommon, ecmCommon, cosh* and shDBI usings and aliases looks unused here. I'll remove them and rely on the build to flag anything that turns out to be referenced.